Starting internal recording without the options selection currently happens for any non-method site session whose method is anyscreen or url, even when that site does not support internal recording. Such sites should not be eligible, so that the launcher does not try to record internally where it cannot.

RunInternalRecordingWitoutOptionsSelection gates eligibility only on sessionInfo.IsMethod being false and on Method being anyscreen or url. A site that has IsInternalRecordingSupported set to false still passes that gate and continues into the internal-recording path. Whether that path then fails or misbehaves depends on code I still need to look at, for example how InternalBrowser is used. The cleanest fix is to add IsInternalRecordingSupported to the same entry condition. That keeps a single eligibility check up front, rather than adding a later null check on the browser or similar, which would only hide the underlying cause. Unsupported sites should then take the same path as method entries, and the method probably returns false for them.

The test should cover a site whose settings already have DoNotShowAgain saved, so that the hint box is not the reason for the result. The site should have IsInternalRecordingSupported set to false and InternalBrowser set to null, and the test should assert that the call returns false. I will also update the comment so that it states the new rule.